In SineWave, a local variable is named as if it held radians per sample, but it actually holds radians per full cycle. A comment has to explain away the mismatch. The name should say what the value is, so readers aren't misled. Output must stay exactly the same.

SineWave fills a list of sampleCount floats with Mathf.Sin of radPerSample * i / sampleCount. radPerSample is set to Mathf.PI * 2, so it is the angle of one whole cycle, not a per-sample step. The step only appears after dividing by sampleCount inside the loop. The comment above it says "despite the name" and apologizes for the mismatch, which is a sign the name is wrong.

I'm renaming it radPerCycle and trimming the comment to just note that the division by sampleCount gives the per-sample step. I could instead precompute a real per-sample value outside the loop. That would change the floating-point evaluation order and could shift results slightly, and this is meant to be a naming fix only, so I'm keeping the expression as it is. The variable is local, so nothing outside the method needs to change. A test could check that the output for a few sample counts still starts at 0 and matches sin(2π·i/n).